The PuzzleButton script is full of redundant casts, such as `((Component)radialLayout).transform`, and similar noise appears in the menu, game and level managers. These casts hide what the code does and make it tiring to read. I want them cleaned out so the code reads naturally, with no change at all to layout building, the frontier highlight or clearing.

In PuzzleButton, every access to the radial layout's GameObject or Transform is wrapped in a cast to Component. ClearRadialLayout even casts the child transform to Component, on top of the cast on radialLayout, before reading its gameObject. The field's declaration probably types it as a Component subclass, most likely a layout group component. If so, `radialLayout.gameObject` and `radialLayout.transform` resolve to the same members without the cast, and a Transform from GetChild already exposes gameObject. The casts are pure noise. Dropping them does not change which object is activated, which parent the letter prefabs attach to, the childCount loop that whitens letters for the highestPuzzleIndex entry, or the destroy loop. I'm not touching the odd read of letters from puzzleList[Index] instead of p; the comment already flags that.

The same tidy-up belongs in the sibling scripts. MainMenuButton's `as RectTransform` before localScale is unneeded, because localScale lives on Transform. A second float cast is redundant when the numerator is already float: the percentage, the scroll target fraction and the banner height ratio all still divide in float. LeanTween.value accepts ints via implicit conversion to float. The rect.height cast is also useless. I need to confirm each remaining operand really is float so no division silently becomes integer. Tests should confirm identical letter children, highlight colours, percentages and scroll positions before and after.